When a session's COMTRADE export file cannot be opened, the agent later crashes with a NullReferenceException on the first write or read. Instead, the failure should surface as a traced input/output error on that file, and the run should still end cleanly.

ConvertFile only traces a failed open and never rethrows. m_FileOpen stays false, and m_FileWriter and m_FileReader stay null. WriteLine and ReadLine already catch IOException, but they then dereference the null field, so a NullReferenceException escapes that handler. A case where this happens is a folder sitting where Comtrade.cfg should go. I could make the constructor rethrow, but its documented contract is that the open is traced only, and callers probably rely on that. So I keep the constructor as it is and make each call throw an IOException when its stream is null. The existing catch then handles it the same way as a real I/O failure.

The doc comment on the constructor has to say IOException instead of NullReferenceException. An empty name also leaves both fields null, so it now takes the same path. A test should create a directory at the .cfg path and run a calculation. It should then check three things: the status ends as "End", the log has the IOException line naming that file, and the last log line contains "TEFL agent ended".